When the middle princess is gone but the back princess is still alive, enemies never choose the back princess as a target. A roll that should go to the back one is sent to the dead middle slot. Enemies should split their targeting across the princesses that are still alive.

The enemy rolls UnityEngine.Random.RandomRange(0, Princesses_Cnt), where the upper bound is exclusive, and switches on the result. The comment says the count is 3 when middle and back are both alive and 2 when only one of them is. With a count of 2, only cases 0 and 1 can come up. Case 1 is probably the middle slot, so when the middle princess is the dead one, the back princess (probably case 2) can never be picked, and roll 1 points at a dead or null target.

The fix is to remap the roll before the switch. If the roll is 1 and TeamControl_Manager_Cntr's MiddlePrincess is null or its Princess_Cntr HP is at or below 0, I change it to 2. I prefer this to rebuilding the selection around a list of live princesses, because it keeps the existing switch and counting logic as they are and only corrects the one slot that goes wrong.

The null check has to come before the HP read so a destroyed middle princess doesn't throw. When the middle princess is alive and the back one is dead, the roll is left alone and 1 still goes to the middle princess. When both are dead, the count is probably 1, so the roll can't be 1 and nothing changes. I update the comment to describe the new behaviour. The manager lookup repeats GetComponent calls, which matches the surrounding style.

A test should check two things. With the middle princess dead and the back one alive, a roll of 1 must select the back princess. With the middle princess alive, a roll of 1 must still select the middle one.